The trial build's convert-shot select scene has no path into test mode. The scene builder should set the select scene up so that test mode loads alongside it, stays hidden, and appears when the player presses Pause. This lets testers reach the test waves from the select screen. Returning from test mode must not bring back objects that are meant to stay inactive, such as the prefab holder.

The builder for SelectConvertTrial.unity currently sets up the drum, the shot buttons, the arrows, the video, the fade and the manager with its PlayerInput. It wires the button listeners and then stops, so nothing links the scene to TestMode. TestMode's own builder says its scene is loaded additively by the select scene's SceneToggleManager and shown by its Pause. So the select side needs that component, bound to the same PlayerInput and to the Title_UI/Pause action of the bindings the select scene already uses. I take the action from the existing actions asset rather than building a new one, so both share one binding.

The subtle part is what happens on return. The toggle probably turns every root object back on when it comes back from test mode. The prefab holder is an inactive root, so it would wake up and its SoundManager prefab and other templates would go live. TestModeScene handles the same problem by putting inactive objects under an active "Inactive" root, and I do the same here. I reparent with world position kept. A test should confirm that after a round trip the prefab holder stays inactive and that Pause in the UI map shows test mode.